Launch links that start the client, such as a join-meeting link or a login-token link, are not yet broken into their parts anywhere. I want one place that takes such a link and gives back its scheme, host and each known query parameter, already URL-decoded. Callers should get empty or missing values, not exceptions, when the link is null or malformed.

The existing LinkStart class in the RestAPI service namespace probably already holds the scheme constants, the scheme-to-host separator and the query key names (KeyNumber, KeyPwd, KeyLoginToken and so on). Nothing turns a raw link into those pieces, so each caller would have to split strings itself. I will make LinkStart partial and put a static parser in a new file beside it. That keeps the constants in one place, and the parser can reuse SchemeHostHyphen and the Key* names instead of copying them. For autoMute, closeCamera, httpPort and httpsPort I use plain literals, probably because no matching constants exist yet.

The parser splits at the separator to get the scheme and at the first '?' to get the host. It trims any trailing '/' from the host and hands the rest to HttpUtility.ParseQueryString, which does the percent-decoding. Edge cases: null or empty input returns an object whose Scheme, Host and Query are string.Empty. A link with no separator has an empty scheme. Absent keys come back null, not empty. The test pins these down. A joinMeeting link must yield the scheme, host, number, password, mute, camera and https port, with LoginToken null. A loginToken link must decode %2F in loginPath and leave Number null. Parsing null must give an empty Host. The test file also needs a using for VellaLix.Service.RestAPI.